Trade import has several problems. A file whose batches hold only equity rows writes its trades but never reports how far it has read, so the recorded progress offset never moves for such files. When a shared data connection is configured, the import crashes internally on the connection check, writes the error to the console and runs its command with no connection. Derivative trade prices are taken from the quantity field. Imports should write correct rows and report their read offset whether a batch holds equity rows, derivative rows or both.

Today the connection setup only calls OracleDataAccess.GetConnOther when Variables.DataConn is null. Otherwise conn stays null, and the next check reads conn.State and throws. The existing comment says so: the exception is caught and written to the console, and the command is left without a connection. The closed-connection branch already discards conn and asks for a new one. I treat null the same way by testing conn == null before State. Then both the DataConn case and the closed case go through that one request. I am not adding a second setup path.

In the details loop, FO_TRADEPRICE is built from row[5], the same field that feeds FO_TRN_QTY. The stored price is therefore the quantity divided by 100. The price most likely sits in row[4], which fits the paise value in a BSE line, so I read that field and keep the division by 100.

The progress event is the larger gap. After the equity insert, cmds.ExecuteNonQuery runs, and Onbytereades is raised only inside the derivatives branch, which runs only when detailsCounter != 0. An equity-only batch therefore never reports _ltooffset. I could raise the event once after both blocks, but then a batch with derivatives would report before its derivatives insert had succeeded, and I want to keep that guarantee. So I raise it right after a successful equity insert, and only when detailsCounter == 0. A failed equity insert is still only logged and reports nothing. I also rewrite the comment above the derivatives block so it describes both cases. While checking that block, I see it adds its p4 parameters to the same cmds that still holds the equity parameters. With BindByName set, those leftovers probably break the derivatives bind, so I clear the parameters before adding the new ones.

A test should import a one-line equity-only BSE file with TradeUpdateinDataBase on. It should check that exactly one BSE row lands in rmsc_rmstrnse and that the bytereades handler receives an lbyteread equal to the file length minus one. Derivative price and mixed batches probably deserve their own cases.